The test host cannot load the skins that the settings name for boulders, destination events, event reminders and remote businesses, so those features have nothing to show. Also, a second game started in the same test process inherits the previous session's billing store state. Each start should behave like a fresh launch on a device, with those skins available.

Setup today loads the server assets, builds the project context and registers the Bootup, Game and Prestige scenes. Teardown clears Server, resets EngineHost and drops sServerAssets. Nothing sets up the skin prefabs that the settings refer to. I register them right after BuildProjectContext and before the scenes, so the scene builders and the remote-asset lookups can find them by name. The new skin registration code does that work.

The store problem is in the game code. IAPManager keeps m_StoreController and m_StoreExtensionProvider in statics. On a device those go away with the process, but here every session shares one process. A later session probably sees a store that looks initialized but is bound to a torn-down world. I would rather not edit the game to fix this. Both fields are private statics, so I null them through reflection in teardown. If a field is ever renamed, GetField returns null, SetValue throws a NullReferenceException, and teardown fails loudly. A test should run the purchase flow in two consecutive sessions and check that the second one starts the store again and completes without exceptions.